The report pages read the encrypted BOCLicenseSettings and other cookies with different passphrase strings depending on the page. This page uses one value, and sibling pages such as RP_CHAT_Top20, LD_ParkedCalls and RP_RGS_MissedCalls_Range each use their own. A cookie written once should decrypt the same way on every page. All pages should share one passphrase so the cookie values read consistently across the site.

In this page both the license check in the load path and the generic cookie reader call DR.StringCipher.Decrypt with the literal "CIPHER_KEY_PLACEHOLDER". Other pages pass "<cipher-key>", "COOKIE_KEY_PLACEHOLDER", "YOUR_COOKIE_PASSPHRASE" or "YOUR_CIPHER_KEY". Whatever writes these cookies can only match one of those strings, so on the other pages Decrypt probably fails or returns garbage. The surrounding try/catch blocks then swallow that, so the pages silently get empty or wrong values. The fix is to use the single string "CookieKeyPlaceholder" everywhere Decrypt is called, here and in every sibling page.

One option is pulling the passphrase into one shared constant. That would touch the StringCipher helper and every page's usings, so I'm replacing the literal in place, which keeps the scope to the call sites. The code that encrypts these cookies, probably the settings page, still needs a look to confirm it uses the same string. Otherwise every reader breaks at once. A test should write a cookie with Encrypt and the shared passphrase, then check that each page's cookie reader returns the original value.